XML validation against the embedded XSD resources fails every time. The schema stream is closed before the schema is ever read, so nothing can be checked against it. Validation of the XML profiles needs to work again, so that valid documents pass and invalid ones are rejected.

The helper gets the embedded XSD as a manifest resource stream and wraps it in an XmlTextReader. It then disposes the stream straight away, before creating the XmlReaderSettings and calling xrs.Schemas.Add(schemaUri, xtrMESchemaReader). Building the XmlTextReader does not consume the stream; the schema content is only pulled when Schemas.Add reads through the reader. By then the underlying stream is already disposed, so loading the schema probably fails with an ObjectDisposedException or a similar error. As a result, no validation ever happens.

The smallest correct fix is to keep the stream open until Schemas.Add has finished, then dispose it. After Add returns, the schema set holds the parsed schema, so later validation of the profile XML does not need the stream. Wrapping the stream in a using block that ends after Add would also work, and would release the stream if Add throws. Either way, Add must complete before the stream is released. A test should validate a well-formed document that matches the schema and expect success. It should also feed a document that breaks the schema and expect a validation error, not a disposed-stream exception.